Under Mono, the register value fields dialog misbehaves. Ticking a checkbox in the list does not update the value, because the tick has not been applied yet. Editing a number field can also re-raise the value-changed handling again and again. It should behave as it does on .NET.

In the CellValueChanged path, the code parses the edited text, folds it into the value with AddFieldValue, and then always writes the normalised text, field.Value2String(result), back into column 1. Under Mono, assigning that cell value raises CellValueChanged again even when the text is the same, so the handler re-enters itself. I will write the text back only when the text read from the cell, strg, differs from the normalised form. This keeps the normalisation, for example padding or rescaling, and stops the loop once the cell text is stable. Suppressing the event with a flag would also work, but the comparison is smaller and needs no extra state.

For the checkbox column, Mono raises the click handler before it commits the tick, and it raises no dirty-state change. RadioButtonBehaviour and ValueChanged therefore see the old checked state. Calling DGV_List.CommitEdit at the start of the AllowEdit column-0 branch fixes this, and it is harmless on .NET, where the edit is probably already committed.